The foreach loops in CareerRecordMgr all name their iteration variable `current`, whether they walk career records or career tasks. That generic name tells the reader nothing about what the loop is holding, and in the stage-completion check it hides that the loop is over tasks, not records. I'd like the loop variables in this class to name the thing they iterate over, so the methods read clearly at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup to make future edits to the record logic less error-prone.

Right now CareerRecordMgr walks its collections with foreach loops that all use `current` as the element name. Over recordList that happens in ParseRecorToJson, LoadRecord, GetOrCreateRecord, GetTotalStar and GetCompleteBossCnt. In the stage check it also walks a `List<CareerTask>` from CareerTaskMgr's GetTaskListInStage. Each body reads properties such as GameMode, StarNum, MissionID and MissionMode off `current`, or calls SetStarNum on it. Nothing is wrong functionally. But the same vague name stands for two different types, so a reader has to look back at the loop header each time to know whether `current.MissionID` belongs to a record or a task.

My plan is a pure rename. The element becomes `record` wherever the loop is over CareerRecord and `task` where it is over CareerTask. I'm keeping the explicit element types in the loop headers rather than switching to `var`, because the type is half of what makes these loops readable. I'm also not going further: no rewriting the loops as LINQ queries, and no pulling the repeated GameMode filter into a helper. Those would change the code's structure and possibly its allocation behaviour, and the aim here is to leave the logic untouched. ParseRecorToJson keeps its misspelled name, because renaming a public method could break callers.

I still need to check for collisions in scope. In GetOrCreateRecord there is already a local `careerRecord`, and the new `record` sits beside it without clashing. The stage method already has `taskListInStage`, `allPlayed` and `starNum`, and none of them is called `task`. The loop variables are scoped to their own foreach blocks, so reusing `record` across methods is fine. Nothing else should need to change, since these names are local to their loops.

For verification the compiled behaviour has to stay identical. The JSON produced by ParseRecorToJson for a given mode should be unchanged. LoadRecord should still zero the stars for the chosen mode. GetOrCreateRecord should return the existing instance when one exists. GetTotalStar and GetCompleteBossCnt should return the same counts. The stage check should still report a stage as not fully played when any task in it has fewer than one star. Any existing tests over these methods should pass unchanged.